The project does not build, because many source files open with using directives for namespaces that nothing in the codebase declares. Examples are ZenbeNex.Graph.Figure.Line, ZenbeNex.Layer, WiringSystem.Model.Reporting and the WiringSystem.Presentor.Command.* family. Each one produces a "type or namespace not found" error, and that noise buries the errors that matter. I want every such directive neutralised across the affected files so these errors go away. The record of what each file once imported should stay visible, so someone can later restore a namespace if it comes back. Directives for namespaces that do exist must stay untouched.

This file's header pulls in a long list of namespaces. Some resolve, including ZenbeNex, ZenbeNex.View, ZenbeNex.Util, ZenbeNex.Kernel, Lemonade.Mathmatics, WiringSystem.Model.Topology, WiringSystem.Presentor.Helper and the MongoDB ones. Many others match no namespace declaration anywhere in the sources, among them ZenbeNex.Clone, ZenbeNex.Drawing, the ZenbeNex.SpreadSheet and ZenbeNex.Annotation sub-namespaces, WiringSystem.Presentor.View, WiringSystem.Presentor.DataHandling and the whole WiringSystem.Model.Reporting tree. The compiler rejects every directive it cannot bind, so the file fails to compile whatever its real code does. A few lines in the header already follow the pattern I want. Lemonade.UIComponent, Lemonade.Resources and Lemonade.Utility are commented out with the note "(no file declares this namespace)", so part of this cleanup has already been done here.

The cause is plain: these directives name namespaces with no declaration behind them. I could delete them outright, or I could invent empty namespace stubs so they resolve. Stubs would hide the problem and leave fake namespaces for someone to trip over. Deleting loses the information about what the file used to depend on. Commenting each one out, with the same note the existing Lemonade lines carry, keeps the header readable and consistent. It also gives a grep-able marker for anyone who later restores one of these areas.

I have to be careful about what "no file declares this namespace" means. It is a statement about our source files. A namespace could still come from a referenced assembly, as MongoDB.Bson and MongoDB.Driver do, and those must stay active. Before commenting anything out, I need to confirm that the namespace is neither declared in our sources nor supplied by a package or DLL the project references. ZenbeNex and Lemonade in particular probably ship partly as binaries, so each of their sub-namespaces needs checking against the references and not just the source tree.

Disabling a directive that never resolved cannot change how any other name binds, because it contributed no types. So there is no risk of a name silently switching to a type in another namespace. What the file loses is nothing it ever had. Any code in the body that names types from these namespaces was already broken and will still fail, only now with a clearer error pointing at the actual usage. Those follow-up errors are a separate job, and I won't paper over them here.

The same sweep has to run across the other affected files. They include the CreationTool and CompositeAction classes, which carry dead directives such as ZenbeNex.Class, ZenbeNex.Serialization, WiringSystem.Presentor.Action, WiringSystem.Model.Circuits and the Cad.* set in the Gui code. Every instance should get the identical comment text so the marker stays uniform. While going through those files, I also need to fix a stray `bbh` argument passed to HighlightDraw in the CrossTape creation tool, replacing it with m_highlightPen. That error would otherwise remain once the using noise is gone.

For verification, the key property is that no active using directive in the project names a namespace that is undeclared both in source and in referenced assemblies. A small check that collects declared namespaces and compares them against every live using line would pin that down and catch regressions. It should also confirm that every resolvable directive, such as ZenbeNex.View or WiringSystem.Model.PartAssignments, is still active. After that, the build should report no unresolved-namespace errors on using lines, and the remaining errors can be triaged on their own.